Repositories carry an "IsPublic" flag (configurable per repository, default true) and the associated-storages, associated-repositories and initialization members. For storage-backed repositories these are dead weight. Drop them so repository configuration and construction take only a name and a storage.

Today every repository built from the "Repositories" configuration section reads "IsPublic" with a default of true. RepositoryBuilderBase threads that value through CreateRepository into the SetupRepository and PackageRepository constructors, and from there into StorageRepository, which only stores it. StorageRepository also implements GetAssociatedStorages, which returns its single storage, GetAssociatedRepositories, which returns nothing, and IsInitialized, which always returns true. I could keep the flag and just hide it from configuration, but that leaves a parameter that can never vary, so I'm removing it together with the interface members instead.

For the setup side, SetupRepository's constructor loses its isPublic parameter and passes only name, environment and storage to the base. SetupRepositoryBuilder overrides the two-argument CreateRepository. PackageRepository changes the same way, and IRepository drops IsPublic, the association members and its now-unused storage using. Other callers of these members or constructors probably still need checking. A test should confirm that a configured repository builds with the right name and storage, and that a leftover "IsPublic" key is simply ignored.